The target-aiming panel in the sample app gives the status display misleading results. Clicking Set reports "ok" straight away, before the instrument has answered, and then again when it really finishes, so one set shows two successes. Getting with an unknown aiming type shows a message but records neither success nor failure. Get with no entry selected in the combo box is also not handled cleanly. Each Get or Set should begin once and end with exactly one accurate outcome.

In the set path, `SetOperationBegin(CommandSet)` is followed by `BeginSetTargetAimingParameter(ltfp, this.OnSetLostScanTimeCompleted)`. That call returns before the instrument is done, and `SetOperationSuccess(CommandSet)` runs right after it. The completion callback, possibly on another thread, probably reports the outcome as well, because the existing test waits for two "Setting the time of TargetAiming ok" lines. So I drop the eager success and let the callback report the result on its own. A failure in the asynchronous step can then no longer sit behind a success line that was already posted. The `SsiException` catch still covers errors thrown synchronously. I should still check that `OnSetLostScanTimeCompleted` reports failure as well as success.

In the get path, `btn_GetTargetAiming_Click` calls `SetOperationBegin(CommandGet)`, and `GetTargetAiming` calls it again, so each Get with an entry selected begins twice. I keep the call inside `GetTargetAiming`, next to the matching success, and remove the one in the click handler. The `default` branch of the switch only shows "Invalid TargetAimingType.", so the operation is left open. It should call `SetOperationFail(CommandGet)`. The cast of `comboBox_TargetAiming.SelectedItem` to `TargetAimingParameterType` fails when nothing is selected, so I return early before beginning the operation, since there is nothing to get. The test's wait for the success line should drop from two to one. It is also worth pinning down that a Get with no selection posts no status.